In `AppMenuItem.Start`, the local variable holding the "Icon" child is named in PascalCase (`IconGameObject`). That breaks the camelCase convention used for the other locals around it, such as `labelGameObject`, `image` and `labelRectTransform`. It also reads like a type or a public member. The local should follow the same convention so the method is consistent and easier to read. Behaviour must not change.

`Start` looks up the "Icon" child and keeps it in a local named `IconGameObject`. It activates the child, assigns `icon` to its `Image` when a sprite is set, and otherwise deactivates it. Later, if the icon object exists, `Start` uses it again: it reads its `RectTransform` and checks `activeSelf` to decide whether the label takes the icon's left position or the fixed `labelXPositionWithIcon`. The capitalised name is the only local in the method that does not follow camelCase. At a glance it could pass for a field or property, which is misleading next to the real serialized field `icon`.

The fix is a rename to `iconGameObject` at every use in `Start`: the null checks, the `SetActive` calls, both `GetComponent` lookups and the `activeSelf` test. It is local to the method, so nothing outside the file depends on it. The comment about the 330 offset stays as it is. I leave the logic alone, including the `Find(...).gameObject` pattern, because it is not part of a naming cleanup. Related renames elsewhere in the project, such as `photoImage` in `PhotoBox`, go in alongside this one. The only check needed is that the project still compiles and that the layout is unchanged for items with and without an icon.